The settings page code has small readability problems. The version label string is declared in one place and assigned further down. The sign-out confirmation compares a boolean result to true. As part of a cleanup of the Pages code, tidy these up without changing behaviour.

On the settings page, the constructor declares `versionName` with no value. It reads the package's VersionName and VersionCode, then assigns `versionName` as the version followed by the code in parentheses. Splitting the declaration from the assignment adds nothing, so I'll declare and initialize it in one statement where the value is built. `OnSignOutClicked` awaits `DisplayAlert` and checks the result with `== true`. That result is a plain bool, so the comparison is redundant and the awaited call can be the condition directly.

Neither edit should change behaviour. The copyright and version text in `Version.Text` stays the same, and `LogoutUser` is still called only when the user taps "Yes". I'll leave the repeated `GetPackageInfo` calls alone to keep this strictly cosmetic. The same cleanup is going through the other pages: clearer local names, renamed ItemTapped handlers, and dropped redundant ToString calls. These two spots fit that pass. A quick manual check that the version label and the sign-out prompt still work is enough.